Several game-room rules misbehave. A player who creates a room that starts closed is refused with "Game closed", while a stranger joining in rejoin-only mode gets into a closed room. An empty room whose inactive players have a positive PlayerTtl is deleted at once, so those players cannot come back. A 1.8 client receives raised events and property-change events in the 1.6 format. Creators should enter their own room, rejoin-only strangers should be refused, and each client should get events in its own protocol format.

In the join path for an actor not already in the room, the check only refuses when the room is closed and the join mode is not rejoin-only. That is backwards on two counts. A rejoin-only request from someone with no actor slot is let through whenever the room is closed, and is never refused by this check while the room is open. The player who just created the room in this same operation, tracked by `created`, is refused if the room was made closed. I want the rule to be: unless `created`, refuse when the room is closed or when joinMode is JoinModeRejoinOnly. The full-room check after it stays as it is.

The empty-room cleanup keeps a room for inactive actors only when PlayerTtl < 0. A positive TTL should also keep the room until those players expire, so the test becomes PlayerTtl != 0. I still need to check that a sweep expires inactive actors with a positive TTL. Otherwise such rooms would never be removed. EmptyRoomTtl handling is unchanged.

RaiseEvent and SetProperties build one byte buffer with GpBinary16.EventMessage and send it to every recipient. That buffer is wrong for a connection that chose 1.8 at Init. Encoding per connection through a connection-level SendEvent that picks the codec costs a serialization per recipient. Caching one buffer per format would be cheaper but adds bookkeeping, so I will start with the per-connection encoding. Other places that send a prebuilt GpBinary16 event, such as join and leave, probably need the same treatment. Tests should cover three things. A creator enters a closed room, and a rejoin-only stranger gets ErrGameClosed. A room with inactive players and a positive PlayerTtl survives emptiness. A 1.8 peer decodes a raised Hashtable and a property-changed event.